Across the generated service clients (ALD, ADR, INSI, AATv2, DMT and others), calls are not working reliably. The WS-Addressing MessageID header must go out as a plain URI in the element's text, whichever serializer writes it. Each contract's configuration name must match the namespace-qualified name used in config so the endpoint resolves. SOAP faults should reach the caller with their detail readable instead of as an opaque error.

Today AttributedURIType relies on XmlSerializer attributes: an XmlType in the addressing namespace, an XmlAnyAttribute array AnyAttr, and Value marked XmlText as anyURI. That only holds if XmlSerializer writes it. When the header goes through the data-contract path, as message headers probably can, those attributes are ignored. The URI then likely comes out wrapped in child elements rather than as the MessageID text, and the service probably rejects it. I make the type IXmlSerializable instead, so both serializers call the same code. WriteXml writes Value as the element's text, and ReadXml takes it back with ReadElementContentAsString. The XmlRoot stays so the element is still named MessageID in the addressing namespace. Dropping AnyAttr means extra attributes on the header are neither sent nor kept. A null Value gives an empty element.

The contracts also need ConfigurationName qualified, for example "ServiceALD.AffectionLongueDureeService". The config endpoints still need a look to confirm they use those exact names. Each operation gets FaultContract(typeof(XmlElement)), so a fault's detail comes back as FaultException<XmlElement> that callers can inspect. Call sites catching faults may need a check. Tests should serialize the type with both XmlSerializer and DataContractSerializer and assert a MessageID element whose only content is the URI text, then round-trip it back. They should also resolve each endpoint from config, and confirm a fault with detail arrives as FaultException<XmlElement>.